The methods that fetch a filtered, paged list by column name paste the caller's column string straight into the SQL text, so any text at all ends up in the query. They should refuse anything that is not a plain column name, with a clear argument error, before touching the database.

CacRegistrationAppnProcessingException builds its query from the ALL(...) output, then appends " AND ", the Column string, " = " and Value. Value is an int formatted with the invariant culture, so it can only ever be digits with an optional leading minus sign. Column is taken as given. A parameter cannot stand in for an identifier, so the usual fix of passing it as a SqlParameter does not work here. The practical choice is to check the name up front.

I am adding a guard at the top that calls IsColumnName(Column) and throws ArgumentException("Invalid column name.", nameof(Column)) when it fails. This happens before Utils.V runs, so a bad name never reaches the database. The same guard goes into every sibling method that uses this "AND column = value" pattern across the models. That includes the expression-bodied RoadTypeSelect, where the guard has to be a conditional throw. I still need to check what IsColumnName accepts for null, empty, bracketed or dotted names. A test should show that a valid column still returns rows and that an invalid name throws with ParamName "Column" and runs no query.